With an OLE DB (Access/Jet) connection, inserts that ask for the new identity fail because the provider rejects two statements in one command. Primary-key lookups also use named "@" markers that the provider may not bind. Both should work on this provider, so that the insert returns the new id and key lookups find their rows.

Right now, when addSql is not null, the insert method in the OLE DB path appends ";" and then either "SELECT @@IDENTITY" or the caller's addSql to the INSERT text, and runs the whole thing through ExecuteScalar. Jet takes one statement per command, so this batch fails. I plan to run the INSERT alone with ExecuteNoneQuery and then send the identity query (or addSql) as a second ExecuteScalar. @@IDENTITY is tied to the connection, so both calls have to use the same open connection; I still need to confirm that the connection wrapper keeps it open between the two calls. The same-connection requirement is also why I keep @@IDENTITY here and do not switch to the SCOPE_IDENTITY() form the SqlClient class is moving to, because Jet does not support SCOPE_IDENTITY(). When addSql is null, the method still runs a plain insert and returns the row count.

The primary-key WHERE builder writes "=@FieldName". OLE DB binds by position, so I am changing it to "?" and leaving the AddParameter calls in key-field order, which keeps each value lined up with its marker. Tests should cover three cases: an Access insert with addSql "" returns the new id, a custom addSql returns its own scalar, and a table with a composite primary key fetches the right row.